The factory helpers that build collection objects such as CVecteurPropreSet, CResultatNoeudTHSet, CResultatNoeudTHEPSet, CResultatSupportSTSet, CSupportKGlobaleSet and CResultatMembTHEPSet wrap their constructor call in an explicit cast to the type the result already has. The same redundant casts show up in typed array accessors and serializers elsewhere. They add noise, and they could hide a real type mismatch later on. The code should read cleanly with no change in behaviour.

Each of these helpers receives a `memory` block and runs a constructor on it through `pap`, `pax`, `pbf`, `pbv`, `pcd` or `pcl`. The call happens only when `memory` is not null. The outcome goes into a local `result` that is already typed as the matching pointer, such as `CVecteurPropreSet*`. A try/finally guarded by `constructed` handles cleanup if construction fails. The conditional expression is wrapped in an explicit cast to that same pointer type. Since the constructor helpers probably already return that type, the cast does nothing.

I will drop the cast and assign the conditional straight to `result`. I could keep the casts for uniformity, but then a constructor helper that returned the wrong type would still compile without a warning. Without the cast, the compiler checks the match. The two arms are a typed pointer and `null`, which C# combines into the pointer type, so the expression still compiles. The try/finally and the `constructed` flag stay as they are. If any helper's return type differs from its `result`, the build fails, and I will fix that helper's signature rather than put a cast back. I still need to confirm each return type.

The same cleanup applies to accessors like `rui`, `sbx` and `sfe`, which return `m_pData + nIndex`. It also covers the serializers passing `m_pData` to `ruq`, `scl` and `scp`, and the `void*` casts on `ley` arguments. Behaviour stays the same, including bounds checks that throw through `AfxThrowInvalidArgException`. A test should construct each set type, once with valid memory and once with null, and check that the returned pointer matches.